In showMap, the current level name from the GameSingleton on "LevelHelper" sits in a local named temp. That name says nothing about what it holds, which makes the parsing of the zone number harder to follow. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Right now showMap fetches CurrentLevelName into a local called temp, splits it on '_', parses the first piece with int.Parse and subtracts one to get currentLvlId. The comments right above explain that the prefix is the zone number, but the variable they describe is named temp, so a reader has to look back at the assignment to know what is being split. Renaming it to levelName makes that one line read like the comment. This is a purely local rename. The variable is declared inside showMap and used only on the parse line, so nothing outside the method has to change.

I am deliberately not touching the parsing itself. The comments say int.Parse throws on a non-integer prefix, and that values outside 1..5, apart from 0 and 6, index past the array. That is tempting to fix, but it would be a behavioural change and belongs in a separate change. A test should probably pin down that a name like "3_x" still gives currentLvlId 2.